The method that opens a MapGuide site connection and waits for the map to become ready only releases the user information, site connection, resource service and loaded map on its normal path. If anything throws partway through, or the method returns early, these native objects are never disposed. Every exit path should release them, so that repeated URL invocations do not leak MapGuide sessions or handles.

Right now the method builds an MgUserInformation from the shared session id, opens an MgSiteConnection, creates an MgResourceService, and then does the map-name lookup and readiness loop in the same body. Disposal of mgMap, resourceService, siteConnection and userInfo happens only at the very end, just before returning SUCCESS or FAIL. An exception from Open, CreateService or the polling code skips all of that. So does the early-return branch taken when the map name is empty, if it returns before the cleanup (I still need to check what that branch does). The one catch in that code handles only MgResourceNotFoundException.

I'll split the method. The outer part owns the connection objects inside a try/finally that disposes resourceService when it isn't null, then siteConnection and userInfo. The map-waiting logic moves into a private WaitForMapReady method that takes the resource service and returns the result string. Inside it, mgMap disposal goes into a finally next to the existing MgResourceNotFoundException catch. Splitting the method this way, rather than nesting more try blocks in one method, keeps each object's lifetime next to where it is created. A test should make the waiting step throw or hit the empty-map-name path, and check that the connection and service are still disposed.